The export and import message helpers are reached through nested classes named `a` and `A`, and their methods have names like `A`, `mdu` and `mdv`. Call sites can't be read to tell whether a line logs a start, a completion or a failure. Overloads of one cryptic name mean different things depending on their arguments. The helpers should have descriptive names so each call says what it reports, with no change to behaviour.

In ImportScriptCollection, the import path calls `ExportMessages.a.A` in three places. Two of them are the failure report, given the model and the error string before a possible PlanningException: one when the scripts in `aenArray` fail and one when `ExecuteScript` returns a non-empty string. The third is the per-script start report, taking the script, `sTableName` and `instance`. After the script succeeds, `ExportMessages.a.mdv` reports completion. The export side has the same problem. `ExportMessages.A.mdu` is overloaded for "running", "failed" and "exporting" depending on its argument list. Since the meaning lives only in the overload shape, readers have to check signatures to know what gets logged.

I'll rename the nested classes by area: `ImportTrace` for the import messages and `Export` for the export output. Each overload becomes its own method: `ImportScriptStarting`, `ImportScriptCompleted`, `ImportScriptsFailed`, and on the export side `RunningExportScript`, `ExportScriptFailed`, `Exporting`, `ExportFailed` and so on. Keeping these as separate named methods rather than a single method with a kind flag leaves argument lists and overload resolution as they are. It is a pure rename: message text and control flow stay as they are, including the `throwExceptionsOnFail` branches. Every caller across the project has to be updated together. Any other uses of the old names still need a search. A test could check that each renamed helper yields the same string the old overload produced for the same arguments.